The REST service can't be called for deleting document tables, reading licence info or listing licence connections. The DeleteTablesDB, LicenceInfoGet and LicenceConnectionUserGet calls should work as JSON GET endpoints, like the neighbouring backup and licence-activation calls, so clients can use them over HTTP.

Today, DeleteTablesDB, LicenceInfoGet and LicenceConnectionUserGet live in a separate partial file of LansazoServiceRest. The service contract has no operation for any of them, so WCF never exposes them. I am adding GET operations to the contract: DeleteTablesDB and LicenceConnectionUserGet read their parameters from the query string, and LicenceInfoGet takes none. I am moving the three implementations next to BkFileExists and LicenceInfoGetActivation, where the related operations already live. They must also leave the old partial file, because two partial files cannot both define the same methods. That old file keeps only LicenceConnectionUserLogOff.

The licence methods now call Common().GetLicenceInfo() and Common().getLicenciasDisponibles(todos, esActivo) instead of the old names. I still need to confirm those members exist on Common with matching signatures. Each wrapper logs the exception detail and returns null, as the surrounding methods do. A test should check that the three endpoints bind their query parameters, including the bool todos and esActivo values. It should also check that a failure in Common is logged and comes back as null.